Today the remote drive dialog closes by itself as soon as the drive command is accepted, so the drive cannot be seen or stopped from the dialog. A drive should instead keep running with the dialog open until the operator presses Stop or Cancel. Stopping should count as success, and only a real error should report failure.

StartDrive currently starts a background sender thread that waits for the PC to be steady and sends the drive command. On error it records lastError and closes the dialog through SendCmdErrorClose. On success it posts SuccessClose, so the dialog disappears immediately and ShowDialog returns OK. The drive itself is not over at that point; the dialog is the place where the operator stops it, and closing it early takes that control away. I will drop the success close so the dialog stays open after the command goes out.

That moves the normal end of a drive to the dialog's Stop or Cancel, which send the stop. Cancel used to mean abort and returned false. Now a Cancel with lastError still 0 should return true, while an error close still returns false. One case needs care: Cancel pressed before the PC is steady. The steady.Set() after ShowDialog still releases the sender thread. A test should check that the dialog stays open during the drive and that Stop returns true. Probably the existing test-drive test that waited for the dialog to close itself has to change as well.